The option identifiers used with CXMLManager's GetOptionData and SetOptionData have names that misdescribe what they hold. The three "tilt zero X/Y/Z position" options actually store the shirt, pants and hair colours. "Last score" is really the best score, and "info change" is the ID-change flag. Anyone reading the colour code or the startup default check has to work out that "tilt zero" means colour, which is easy to get wrong. The options should be named after what they store, consistently with the existing "none" entry, without changing any stored values or existing save files.

CXMLManager uses byte constants from Define to select which option field to read or write. SetOptionData switches on the byte, picks an XML key such as "nTiltZeroX" or "nPoint", and stores the value in the matching m_clsOptionData field. GetOptionData mirrors that switch. The colour helpers switch on Define.COLOR_SHIRTS, COLOR_PANTS and COLOR_HAIR, but then read and write through OPTION_TILT_ZERO_X_POS, _Y_POS and _Z_POS. Init checks whether those three are 0, 0 and 3000 and, if so, sets them to 159000000, 14000070 and 6006006. Those are packed RGB colours, not tilt positions. The score case compares m_nPoint with the incoming value before storing it, so it probably keeps a best score rather than the last score.

The root problem is naming. The byte values are fine. The constants carry names from an earlier purpose, or names that were never accurate, so the code reads as if it handles tilt calibration when it handles clothing colour. Define already has OPTIONTYPE_NONE = 0, and every other entry drifts from that prefix. I'll rename the entries to the OPTIONTYPE_ form and describe what each one holds. BGM, EFFECT, GUIDE, CAMERAMODE, CONTROL, SHOESKIND, BALLKIND and TILTAXIS keep their meaning. The tilt X/Y/Z entries become COLORSHIRTS, COLORPANTS and COLORHAIR. LAST_SCORE becomes POINT, which matches the "nPoint" key and the m_nPoint field. INFO_CHANGE becomes IDCHANGE. The numeric values 1 through 14 stay exactly as they are.

The code points to a more thorough option: also rename the m_nTiltZeroX/Y/Z fields and the "nTiltZeroX/Y/Z" XML key strings. I'm not doing that here. The key strings are how values are found in files already saved on devices. Changing them would make existing installs lose their colours and fall back to defaults, or would need migration logic. Keeping the fields and key strings, and changing only the constant names, makes this a pure compile-time rename with no effect on stored data. OPTION_BALL_INFO_LOCK keeps its current name in Define, so its uses in CXMLManager stay as they are. Renaming it can be a separate step.

Since the values don't change, behaviour shouldn't change either. The edge cases I care about are spots where a name is paired with the wrong value by mistake. The Init default check must still compare shirts, pants and hair against 0, 0 and 3000, and must still write the same three defaults to the same slots. Shirts must still map to the old X slot, pants to Y and hair to Z, in the setter, the getter and both colour helpers. If I swap any of those, a saved colour ends up on the wrong garment.

Every caller of the old names has to change in the same step, or the build breaks. That includes the Define entries themselves and UIMain's best-score, shop and option handlers. The test suites that call GetOptionData and SetOptionData with these identifiers need updating too. There are probably other scripts that reference these constants, and a project-wide search for the old OPTION_ names should find them. A compile is then the real check that nothing is missed.

Tests should show that nothing observable moved. Setting the shirt colour through the shop must read back the same packed value through the shirts option. Shoe and ball choices must persist under their new names. BGM, effect, guide, camera mode and control must survive a reboot. The best score must still update after a game ends. These tests only pass after the rename if the values and XML keys really stayed put.